The codebase is littered with redundant conversions: `.ToString()` is called on values that are already strings, such as exception messages, and char literals are cast to char. This noise clutters the error-handling paths and static-analysis output. The redundant calls should go, and every message and log entry must stay exactly as it is today.

In the domain-failure handler and the search-error handler, the code calls `ex.Message.ToString()` for `Console.WriteLine`, and in the first handler also to build the `MessageBox.Show` text. `Exception.Message` is already a string, so `.ToString()` just hands back the same text. The same pattern shows up elsewhere: `DirectoryEntry.Name.ToString()`, repeated `sp.ToString()` in the service-pack helper, and a `(char)';'` cast. I'll drop the call and pass `ex.Message` directly, and concatenate it with the " Make sure the current machine is in some domain." suffix. I'm not wrapping or reformatting anything, because the goal is behaviour-neutral cleanup.

One edge case: if `Message` were null, `.ToString()` would throw a NullReferenceException. Without it, `Console.WriteLine` and string concatenation simply treat the null as empty, so any difference only removes a crash. The logging calls and the `Invoke` that clears `toolStripStatusLabel1` stay unchanged. A test only needs to confirm that the displayed and printed text for a thrown exception is unchanged.